Call sites of TaskWindowAddBefore and TaskWindowAddAfter name the saved values inconsistently and misleadingly: here as visible and selected tabs, elsewhere as index/ic or maxPos/newPos. They actually carry the task-entries grid's top row and focused data-source row. Names and comments should say so.

TaskWindowAddBefore reads the task-entries grid view and hands back its TopRowIndex and the data-source index of the focused row. TaskWindowAddAfter later uses them to put the top row back and refocus and select that row. Here, though, the out variables are called visibleTab and selectedTab, and the comment says "the tab state is restored afterwards". Someone reading only this controller would look for tab handling that does not exist. Other callers have their own misleading names (index/ic, maxPos/newPos), and the method's own parameter is the terse dsi.

This is a naming fix, plus dropping the Form cast before ValidateChildren, so behaviour must not change. I use topRowIndex and dataSourceRowIndex at every call site and for the method's parameters, and reword the comment to mention the grid's top row and focused row. The order of the values stays the same, so no caller swaps them. No new test is needed beyond confirming that the build passes and an import still restores scroll position and focus.